In the voxel editor, the list of usable artikuls keeps entries from maps opened earlier in the session, so after switching maps the list shows items that do not belong to the current map. Each lookup should reflect only the current map. The editor UI prefabs should also be available as soon as the editor initialises.

Today `ArtikulSelectUtils.droppableArtikuls_` is a static dictionary that is created once and never emptied. Each `FindUsebleArtikuls` call gathers the current map's artikuls, starting with `LoadArtikulsFromVoxels`, and adds them on top of whatever earlier calls left behind. Its own doc comment admits the stale entries. The fix is to clear the dictionary at the start of every call, after the lazy creation. I am keeping the static field, not making a fresh dictionary per call, because callers may hold the returned list, and the list is probably built from the dictionary each time anyway. The doc comment changes to describe the clearing. A test should open one map, call `FindUsebleArtikuls`, switch to a map with different artikuls, call it again, and check that no ids from the first map remain. It should also check that repeated calls on the same map give the same set.

Separately, `Init` takes `prefabsManager_` through `GetSharedObject` but never loads the editor's NGUI prefab holder. The new `VoxelEditorHud` loads `PrefabHolders.CraftyVoxelEngineEditorUiPrefabsHolder` itself, but the editor windows created in `Init`, such as `statsWindow_`, probably need it too. So I load that holder right after getting the manager. The `Content` and `SharedData` usings look unused now and can go, but that still needs a compile check.